The rocket magnet part still asks a `wa` reference whether ammo, nitro and fuel are available before it pulls those pickups in. That reference is stale, and availability should come from the rocket itself. This keeps the magnet skipping pickups the rocket can't use, and keeps the header comment accurate.

Right now, while a pickup is inside the sphere trigger, RocketPartMagnet checks the object's name. If it is "AmmoBox", "Nitro" or "Fuel" and `wa.IsAmmoAvailable()`, `wa.IsNitroAvailable()` or `wa.IsFuelAvailable()` returns false, the method returns early and the pickup is not pulled. Availability should come from the rocket rather than `wa`, so I'm pointing those three checks at `rocket`. The name matching and the early-return structure stay as they are. I'm also fixing the file comment, which still says `wa`.

This assumes `rocket` is reachable from RocketPartBase and exposes those three methods. Other files are changing alongside this one, so I still need to confirm that, and to check whether `wa` is used anywhere else in the class. A test should put an "AmmoBox", "Nitro" or "Fuel" object inside the trigger while the rocket reports it unavailable and check that it is not pulled. It should also check that the pickup is pulled once it becomes available, and that other items keep their per-name strength.